The history form for monthly absences and leave builds its controller through CriaAssociaControlador, but nothing ties that method to the shared form–controller contract the other controlled forms follow. Shared code cannot reach this form's controller factory generically. It should conform like the rest.

Today CriaAssociaControlador on frmHistoricoMensalAfastFalta is a plain public function. It returns a new clrHistoricoMensalAfastFalta built with the form and the control references it holds at that moment. Since it implements nothing, code that works through ISUFormControlado(Of T) cannot call it through the interface. The same conformance is being applied across many forms, such as frmCAT, frmEmite and frmReorganizaVerba, so this form should match them.

I'll keep the signature and body as they are and add an Implements clause naming ISUFormControlado(Of clrHistoricoMensalAfastFalta).CriaAssociaControlador. Writing a separate wrapper method would only duplicate the factory. For this to compile, the class declaration, probably in another partial file, has to state that it implements the interface. If the interface also declares Controlador, as frmReorganizaVerba suggests, this form's Controlador property needs a look too. A test should cast the form to the interface and check that the factory returns a controller wired to the form's controls.